The PayLink flows have to decide whether a host may serve a merchant's payment. The decision turns on whether the bank's configuration enables the right channel, e-commerce or POS, and, for CyberSource payments, whether the merchant is enabled for CyberSource. Today there is no single shared way to answer that, so each flow would repeat the logic and could drift.

Right now this class exposes helpers such as SendEmailAsync, but nothing that combines a host lookup with the bank configuration. The new PayLink request handling, including the merchant-details bootstrap and the payment-method checks, needs one yes/no answer for a host. The host must exist in MWServer.Instance.HostsFactory. The BankConfiguration must be present and must enable the requested channel: IsEcommerce when isEcommerce is true, IsPos otherwise. When isCyberSource is true, merchant.IsCyberSource must also hold. I'm putting it on this shared instance rather than inlining it into each handler, so every caller applies the same rule.

Edge cases: a null bankConfiguration returns false instead of throwing. The merchant is only dereferenced when isCyberSource is true, but a null merchant in that case would still throw, so callers must pass one then. Tests should cover an unknown host id, a null configuration, each channel flag against isEcommerce, and the CyberSource gate both on and off.